The message panel checks for its "no message type" case by a name that probably no longer matches the enum member the rest of the project uses for it, which is `e_ui_msg._e_none`. That case should be recognised the same way everywhere the panel branches on type: when handling back, when setting the type, and when showing a notice.

`ui_panel_msg` branches on `e_ui_msg` in three places. The back handler lets only ok_cancel and yes_no panels close, as a cancel, and does nothing for the first case. The type setter assigns `_type_msg` and then, for that case, works on `m_btn_confirm` when it is non-null. The show path sets `_lbl_notice.text` and then branches on the type. All three test against `_e_invalid`. I expect `_e_none` to be the member the enum uses for a panel with no button layout, so the comparisons probably no longer match what callers pass in. I still need to check the enum to confirm this.

I'd rather point all three checks at `_e_none` than add `_e_invalid` back as an alias. Two names for one state invite the same drift again. If `_e_invalid` still exists with a different value, it would stop taking these branches, so I need to look at what its callers expect. A test should show that a `_e_none` panel ignores back and gets the setter's first-case handling of the confirm button.